When saving a feed channel item in the configuration editor fails, the error path marks the save as cancelled, but the cancellation is then wiped out, so the edit sequencer goes on as if the save succeeded. Separately, stamping a newly added item can crash when no current data row exists. Failed saves should stay cancelled, and adding an item should not throw.

In Save, the handler sets e.Cancel = true inside the catch block when something goes wrong. After the try/catch, though, it unconditionally assigns e.Cancel = false, so the cancel from the catch never reaches the caller. My fix is to reset e.Cancel to false once, at the top of Save, before the try. The catch can then turn it to true and nothing later undoes it. I could drop the reset altogether, but starting from a known false value per call is clearer, because the args might arrive already set. I still need to check that no later code in Save touches e.Cancel. The code after the try/catch, which deals with the grid clearing bindings, probably should keep running either way.

The add path reads CurrentDataRow and stamps the Guid and original publication date onto it. If there is no current row, that stamping throws a null reference. I guard the whole BeginEdit/EndEdit block with a null check. Tests should cover two things: a save that throws leaves e.Cancel true, and adding an item with no current row does not throw.